In AdsManager, the method that downloads the three ad images holds each HTTPRequest in a variable called writeRequest. Nothing is being written: each request fetches an image and turns it into a sprite for the main menu, the submenu, or the quit menu. The misleading name makes the method harder to follow for anyone reading or debugging how ad banners load. The variable should get a name that says what it holds, with no change in behaviour: the same three downloads, callbacks, sprites and failure handling.

Today the method builds an HTTPRequest from adsFetchedData.mainMenuAdLink and sends it. It then reuses the same local for the subMenuHorozontalAdLink request and again for the quitMenuAdLink request. Each callback checks for a null or unsuccessful response and leaves that sprite alone in that case. On success it sets Constants.MenuAdsSprite, SubmenuSprite or QuitAdsSprite from DataAsTexture2D, with a full-texture rect and a bottom-left pivot. The only problem is the name writeRequest, which suggests an upload or save. I'm calling it bannerRequest because every request downloads a banner image.

I could give each request its own variable instead of reassigning one. That would make each of the three sends stand alone, but it restructures code that works. Reassignment is harmless here because each request is sent before the variable is reassigned, and each callback captures only its own response, not the variable. So I keep the single reused local and rename it everywhere it appears: three constructions and three Send calls. The misspelled subMenuHorozontalAdLink stays as it is, since it is a data field other code probably depends on. The existing comment describing the independent downloads still fits. I'm doing the same kind of cleanup elsewhere: loop variables become part in chainenable and Scriptall, and levelsPlayed becomes levelIndex in RatingManager.

No tests should change. A compile check is enough to confirm that no stray reference to the old name is left. If there is a play-mode check, it should still show all three sprites set after successful downloads, and each sprite left unchanged when its download fails.